An engine test can start while another test's core object is still connected from auto-start. That object was created in a different headless session and has no watchdog timers. Its running engine should be fully stopped before this test builds its own core, so tests stay isolated and the local port is not contested.

Right now, before creating a fresh SatraCore, the test looks for a previous instance through SatraCore.I and awaits DisconnectAsync on it. That only works when some earlier test's core is still registered as the singleton. It also only ends that object's session. It does not make sure the underlying engine process managed by CoreManager is down. An engine started another way, or one whose core reference was already replaced, could keep running and interfere with the new connection. I'd rather call CoreManager.Instance.CoreStop() without any condition. That targets the engine itself, regardless of which core object started it. It probably also makes the SatraCore.I disconnect path unnecessary here. I should check that CoreStop is a harmless no-op when nothing is running, since the first test in a run hits exactly that case.

The comment needs to change to match: the engine is stopped, not the session ended. Other files may need matching work, for example making CoreStop awaitable or idempotent. That still needs a look. The test should pin down that after this setup step, the new core connects through its own freshly chosen inbound port with no leftover engine from earlier tests.